When the AI explores close to the terrain's edge, it can get stuck choosing its next rally point. Every candidate direction can land off the terrain, so its exploration never moves on. The AI should keep picking reachable points there, so that a match left to run still ends with the AI reaching the player's base.

Right now the AI picks its next rally point with a loop. It calls GetNextPositionForExplorationNode(node, opponent.teamBase) and keeps retrying until terrainBounds.Contains the result. The loop only exits on an in-bounds result. When the node sits near an edge, every direction that function proposes may fall outside, and then the loop never ends. It only re-rolls and never narrows the candidate.

I can clamp x and z of each candidate to terrainBounds.min and max inside the loop. That leaves the loop's existing exit check, terrainBounds.Contains, to end it. I would rather not drop the Contains loop, because its check still guards everything else. I also don't want to rework how exploration nodes choose directions, which is a bigger change than this needs. Clamping only x and z keeps the height untouched, and I need to confirm Contains then passes on y too. Otherwise the loop could still spin. A test should run a seeded match, where the AI reaches the edge before finding the player's base, for a bounded number of steps. It should then check that the AI wins, has the required units at the base, and that the stats dialog shows.